Equality on XYZ and LWH does not work as intended. Their Equals(obj) hands off to a tolerance-based comparison with a default of 0.001, but nothing in these classes actually performs that comparison. So two points or sizes that are clearly the same may not compare equal. The same gap exists in the sample, last-dimension, last-increment and grading-standard classes. Equals should be true when the other object is the same kind and every coordinate or measurement is within the tolerance. Callers should also be able to pass their own tolerance. The string and XML parsing in these classes must keep working now that the shared double-parsing helper belongs to lib_Math.

Today, XYZ.Equals(obj) and LWH.Equals(obj) both do Return Me.Equals(obj, 0.001), and so do the sibling classes. None of them defines a two-argument Equals taking an Object and a Double. I think that call probably binds to something other than what the author meant. The likely target is the inherited two-argument Object.Equals, which would compare obj with a boxed 0.001 and never say the two instances match. Whatever it resolves to, no code compares X, Y, Z or Length, Width, Height, so equality is unreliable. Anything that relies on it, such as collections, change detection or the grading item comparing its increments, inherits the problem.

The fix is to give each class a public overload, Equals(obj As Object, ivTolerance As Double). The default Equals then lands on it, and callers who need a tighter or looser match can call it directly. I want the tolerance check to go through torleRex.lib_Math.IsOnTolerance and test for eToleranceResult.OnTolerance, not to inline Math.Abs(a - b) <= tol. That keeps the meaning of "within tolerance" in one place across the library. I am not rewriting the default Equals. It already passes 0.001, and keeping that value avoids changing behaviour for anyone who relies on it.

Inside the overload I cast with TryCast. A Nothing argument or an object of a different type returns False without throwing. For XYZ I compare the backing fields _X, _Y, _Z against the other item's X, Y, Z properties. For LWH I compare _Length, _Width, _Height, joined with AndAlso so the first mismatch stops the work. The same shape applies to obj_Sample, obj_LastIncrements and obj_LastDimensions, over each class's own fields. obj_GradingStandardItem is different because it mixes kinds of data. It compares AllowEdit, UserName and HalfSize exactly and Id ignoring case. It applies the tolerance only to Minimum and Maximum, then passes the same tolerance down to its Increments' new overload.

Edge cases still need a look. I need to check what IsOnTolerance returns for NaN inputs and whether its bound is inclusive at exactly the tolerance. Equals will inherit whatever it does there. I am not touching GetHashCode here, and it still needs a look. If it hashes raw doubles, two objects that compare equal within tolerance could hash differently, which matters for dictionaries.

Alongside this, the double-parsing helper now lives in lib_Math, so every lib_Convert.DoubleTryParse call in these files switches to lib_Math.DoubleTryParse. The parse paths keep their structure otherwise. XYZ's string parse still passes item.X, item.Y, item.Z ByRef so VB writes the parsed value back through the setter. The three-string overload still parses into locals and rebuilds the item only when all three succeed. The XML readers still fall back to a fresh default's value when an element fails to parse. I should search the rest of the project for remaining lib_Convert.DoubleTryParse callers. I should also confirm that lib_Math's version has the same signature and culture handling, so parsed results do not shift.

Tests should pin down several cases. Two XYZ instances differing by less than 0.001 on one axis are Equals. A difference clearly above 0.001 is not. Passing a larger explicit tolerance flips that result. Equals against Nothing and against an LWH returns False rather than throwing. The same cases should cover LWH and the other classes, plus a grading item whose Id differs only in case. Round-trip parse tests for the string and XML forms should confirm that values still come back intact after the helper moves.